Documents whose inclusion user is empty cannot be exported through the Latromi export today. Generating the file fails with "Ocorreu um erro ao exportar o arquivo…" and the batch is discarded. Plenty of documents legitimately have no inclusion user, so this blocks them for no real reason. A missing user should not stop the export: the file should be generated and the batch recorded. Real failures should still be reported and should still leave no batch behind.

The export service builds the batch call with `exportacaoDocumento.usuarioInclusao.Value`. When the document was saved with a null user, reading `.Value` on the nullable throws. That surfaces as the generic export error, and the lot is cleaned up. The existing test `latromiComFalhaApagaOLote` depends on exactly this: it records document 6106 with a "null" user and expects an error and zero lots for group 606. The user is only carried along as metadata here, so I pass `usuarioInclusao ?? 0`, the same 0 placeholder the next argument already uses. I prefer that to rejecting such documents up front, which would still block valid exports.

That fix removes the failure the test used to trigger, so I am reshaping the test. It now seeds the document with a "cliente"/"ACME" parameter and first asserts that generation succeeds without a user. It checks the exact line "000;EDI.txt;606;1;2;3;<lot>;{"cliente":"ACME"}\r\n", with the parameters serialized as JSON. Then I need a different genuine failure. I insert a `exportacaodocumentohorarioparametro` row with no name, which probably cannot become a JSON key, and generate again. The test asserts the error message prefix, a null `idLoteExportacaoEDI` and a null `LinkArquivo`. The lot count for group 606 becomes 1, because the successful first lot stays and the failed one is deleted. That count still shows the cleanup on failure. I should double-check that a nameless parameter really makes generation throw inside the path that deletes the lot.